The monitor controller that reports per-user license counts and loads license data no longer builds. It imports `ObjAccess.Root` as a namespace, but `Root` is a type. It also switches on token-type and license-status names that the current definitions don't have. I want the controller to build against the current `TokenType` and `LicenseStatus.Status` members. Single-instance callers should still read license data remotely, tenant callers should still use their tenant's data, and every other token kind should still be rejected.

Right now the file has `using ObjAccess.Root;`. That only works if `Root` is a namespace, but the sibling files treat it as a type that nests `TokenType`. So I switch to `using static ObjAccess.Root;`, which is what the other configuration classes use, and keep the unqualified `TokenType` references. The license-data switch names `ApplicationServer` and three `Frontend*` variants, none of which exist. The current set is `Single`, `Master`, `Tenant`, `Config` and `Server`. By behaviour, the remote single-instance read through the remoting client belongs to `TokenType.Single`. The rejected group becomes `Master`, `Config` and `Server`. It keeps throwing `ExceptionBadTokenType` with `Tenant` as the expected type, which matches the tenant-only calculator elsewhere. In the status count, `LicenseStatus.Status.Ok` becomes `Good`, since that branch increments `GoodLicenses`.

I am mapping by meaning rather than position, because the other files pair old and new names differently. The tenant branch and the default `ExceptionNotImplemented` fallback probably stay as they are, but I still need to confirm that every current enum member is covered exactly once. Otherwise a value could fall into the default or duplicate a case label. The other status cases in that switch need the same check against the current `Status` members.

A test should pin down three things. A `Single` user gets the remote license path. `Master`, `Config` and `Server` users raise `ExceptionBadTokenType` naming `Tenant`. A `Good` status increments `GoodLicenses` while the other counters stay null when nothing reaches them.